Three gaps in the game's test suite. The boat AI fixture spawns the boat at the origin, not at a realistic offset. The direction-indicator helper is tested only with the inverted flag, never with its default behaviour. The ship physics test checks height and roll but never that the ship drifts sideways. Widen these tests so regressions in those paths are caught.

The boat test helper adds the BoatAIScript object with only a name, so it probably starts at the default position. Its pivot sits at (1000, 0, 1000) and it gets a NavMeshAgent. I want the boat placed at (0, 0, 5.5) so the AI logic runs from a non-trivial starting point. Add already accepts a position argument, as the Pivot call shows, so nothing else needs to change. I should still check that the later assertions in that test do not depend on the boat starting at the origin.

For DirectionIndicator.ActiveWithIndex, today's test calls it only with false and expects {true, false, true}. I'll first call it without the flag on three fresh objects and assert {false, true, false}, which pins the default as "only the indexed object is active". Then the existing inverted call checks that the same objects flip back correctly. In the ship test, after Host.Run(10), I'll also assert that position.x rounded to two decimals is not zero. That catches a regression where the roll is applied but the ship never moves sideways.